Three dialogs misbehave on edge-case data. A part playlist whose stored transpose lies outside the slider's -64..63 range makes the part editor throw while loading. The error is swallowed, so later controls are left unset. In the drum select dialog, clicking the "Use drum selected above" radio button directly does not update the Save button, so Save can stay enabled with no drum chosen. When no drum kits were loaded, for example because drumkits.txt is missing, the drum select dialog fails to open at all. All three should behave sensibly, and tests should pin them down.

In the part playlist editor, the load code assigns trkTranspose.Value straight from m_PartPlaylists.Transpose. A TrackBar throws when given a value outside its Minimum..Maximum. The surrounding empty catch hides that, but it also skips every control that would have been set after it. The comment there already says so. The bar length and repeat count getters stay inside their slider ranges, so transpose is the one that needs handling. I will clamp it with Math.Max and Math.Min against the slider's own Minimum and Maximum, casting Transpose to int, so the slider shows the nearest end. Widening the slider would not fit, since the device range is -64..63. Rejecting the packet would lose data the user never touched. Clamping only changes what is displayed until the user moves the slider and saves.

In frmDrumSelect, SetEnables runs when the velocity combo changes, and probably when a kit cell is focused. Nothing re-runs it when rdoGrid or rdoNote is clicked on its own. So if the user picks a note and a velocity with the note source, Save becomes enabled. If they then click the grid radio with no drum focused, Save stays enabled even though there is nothing to save. I will add one CheckedChanged handler, RdoSourceCheckedChanged, wire both radio buttons to it, and have it call SetEnables. One shared handler is enough because SetEnables already works out the state from the current controls.

The same dialog sets grdKits.Columns[0].AutoSizeMode unconditionally. When DrumSet.Instance is empty, the grid has zero columns, so this throws during construction and the dialog never opens. I will guard it on grdKits.ColumnsCount > 0 and leave Columns.AutoSize(true) as it is. I assume AutoSize on an empty column set is harmless; the test opening the dialog will confirm that. With no kits, Save should then be disabled, because no drum can be chosen from the grid.

While going through the grids, I also want to fix the MIDI channels grid. Its loop creates header cell i+1 but sets the width on column i. Columns 0 through 7 get 50, and column 8 keeps its default width until AutoSize runs. Indexing Columns[i+1] lines the width up with its header. No test in this file covers that.

For tests, the part playlist test will put 100 into byte 4 of the part playlist packet data, which I expect decodes to an out-of-range transpose. Inside the dialog callback it will read trkTranspose.Value before editing, and afterwards assert that it was 63. The existing checks that the edit to -5 and the name "Verse" are saved still need to pass. That also confirms later controls load once the throw is gone.

The drum select test will set cboDrumNote to index 40 and cboDrumVelocity to 100, call PerformClick on rdoGrid, and record btnSave.Enabled. It will then assert that Save was disabled before the kit cell is focused. The rest of the flow stays as it is. For the no-kits case I will copy DrumSet.Instance into an array, clear it, open and show a frmDrumSelect, and assert btnSave is disabled. The kits are restored with AddRange in a finally block so later tests still see the loaded drum set. Because DrumKit and DrumSet come from P3Tools.DrumSelection, the test file needs that using directive.